Waybill tracking from the client has no end-to-end coverage against the central web services. We need to confirm that tracking a waybill number returns its full list of status updates (pickup, transit, delivery, with reference, piece count and location), and that the older 5.0 service contract gives the same updates for the same request. Separately, these tests currently pick up whatever system settings an earlier test class left cached, so their results depend on run order. Each class should run against its own database's settings so the suite is deterministic.

The AsmxRest test class gets its databases and hosted web services through its constructor. Right now the constructor only stores the host. The program keeps system settings in a process-wide cache through SettingsService. If another test class ran earlier against different databases, its settings stay in that cache, and calls such as SettingsService.GetClientInfo() then describe the wrong client. To fix that, the constructor should open a DBs.DBMain, read the single SystemSettingRecord, and save it through SettingsService.SaveSettings. That puts the cache in line with this class's databases before any test runs. I could reset the cache in each test instead, but the constructor runs once per test instance anyway, so doing it there covers every test in the class.

For the new coverage, the test first calls Part015WebServicesTests.EnsureRegistered() so the client counts as registered. It then builds a TrackRequestRecord with Type "Waybill" and a waybill number, and calls WaybillService.Track. It should check the ordered statuses "Picked up", "In transit", "Delivery". It should also check the delivery entry's waybill number, reference, pieces and location, which pins the field mapping and not just the count. The expected values depend on whatever data the hosted central system returns for that waybill, which probably needs a look to confirm.

To show the older contract agrees, the test opens a ChannelFactory of IService_5_0 over BasicHttpBinding to Service_5_0.svc on the local host. It calls TrackWaybill with the client info and the same request, which fills its list through a ByRef argument. It asserts the response's Result, using Description as the failure message. It then compares status plus UpdateDateTime pairwise with the new path's results, so both ordering and timestamps must match.